When the VZP B2B message processor runs in the background without a licence for the module, it still contacts the VZP server to ask for answers to messages that are waiting for a response. An unlicensed installation should make no such requests at all.

Today `Process()` in the VZP B2B processor builds a "get all waiting" message with `CreateGetAllWaiting()`. Whenever that returns something, it goes straight on to talk to the server. The only thing that stops the poll is the absence of waiting messages, so licensing plays no part in it. I want the background poll to be skipped when `LicenseManager.IsModuleLicensed` reports the partner and message type of that waiting request as unlicensed.

I'll put the check in the same condition as the null check. At that point the partner and type are already known, and nothing has been sent yet. Checking later would still risk a request going out. Checking earlier would mean working out the partner and type separately.

The test needs a business database and a loopback server, with the URL and client certificate configured so the only missing piece is the licence. It also needs one message in `WaitingForResponse`. It then runs `Process()` and asserts the server received no requests. That pins down that nothing at all is sent, not just that results are ignored. The test database probably carries no licence for this module by default, and I should confirm that.